The palette routine that builds the sine-based colour map in the spectrum analyzer uses cryptic local names such as sst, ooo, ttt, ww, xx and yy. Nobody reading it can tell which value is the span, which is the offset, which is the period, or which channel each sine feeds. Rename these locals to meaningful names so the colour mapping can be understood and maintained. The generated palette must stay exactly the same.

Right now the routine reads scroll_span.Value into sst and scroll_offset.Value into ooo, and derives ttt as 270 minus twice the span. Indices below span plus offset become black. Up to 256 minus (span minus offset), three phase-shifted sines over the period ttt give the values: shifted by −π for red, −π/2 for green, none for blue. Each is scaled from [-1,1] to [0,255] and cast to byte. The problem is only naming. The three-letter names hide that ttt is the period and that ww, xx, yy are the red, green and blue channels. I rename them to span, offset, periode, rot, gruen and blau. I use German words to match the rest of the project's vocabulary, such as Spektro_analyzer. I also keep the identifiers short and ASCII.

This is a pure rename. No expression, bound or branch changes. The integer comparison k < span + offset, the upper bound, the divide by periode and the byte casts all stay as they are. I need to check that none of the new names clashes with a field or another local in this method, because a local called offset or span could shadow a class member. A good test captures map_r, map_g and map_b for several span/offset settings before the rename and asserts they match afterward. It should also cover the black region below span plus offset and the else branch above the upper bound.